The log-building methods in this model class, GetAddSkillsLog, GetAddDefenceSkillLog and GetAddActionLog, each track whether they are writing the first comma-separated entry with a local boolean called just "flag". The name says nothing about its purpose, so anyone reading or editing these loops has to trace the logic to see that it stops a leading ", ". The wanted outcome is a local name that states its role plainly, with the log text produced exactly as it is today.

Each of the three methods builds a comma-separated string with a StringBuilder. A boolean starts as true. Before each entry is appended, the method checks it: if it is false, ", " goes in first; if it is true, it is set to false and no separator is added. The effect is that separators appear only between entries. The name "flag" hides this, and the same pattern appears three times, so a reader has to work it out three times. This is purely a readability problem. The behaviour is already correct.

I'm renaming the local to isFirst in all three methods and leaving the control flow alone. The branch already reads as "if this is not the first entry, add a separator", so the new name matches what the code does with nothing else changing. I could also rewrite the loops to collect the names and join them, or pull the pattern into a shared helper. That would change more lines and carry more risk, because the loops skip entries with continue, and each method formats its entries differently: SkillHolderExtionsion.GetColor for the two skill methods and FightAddtionalEffectExtension.GetAddActionLog for the action method. I'm keeping the variable local, so there are no callers to update.

The edge cases should stay exactly as they are. Null or empty hitSkillList still returns string.Empty early. Skipped entries still leave no stray separator, because isFirst only flips once an entry is actually appended. The callback path in GetAddActionLog is untouched. A test that feeds mixed lists, including entries the loops skip, should pin down that the output strings stay byte-for-byte identical.